The back-office test classes each carry their own copy of the same small helpers: a unique-number counter seeded from the tick count and a routine that builds a DataTable from column names and rows. The copies differ. The routine is called Table in some classes and Grid in others, and one version takes a flat list of values instead of row arrays. The counters also start from different seeds. The tests should share one common counter and one table builder, so the fixtures read the same everywhere and later fixes only need to be made once.

Right now BackOfficeMiscTests declares a static counter seeded with Environment.TickCount & 0xFFFFF and a Next() that bumps it with Interlocked.Increment. It also has a Table(columns, params object[][] rows) helper that names the DataTable "dt", adds each column, and adds each row array. The AML/Cashier class has the same pair, also called Table. The accounts tests call theirs Grid but with the same row-array shape. The register tests are the odd one out. Their Grid takes params object[] values and slices the flat list into rows by column count, and their seq starts at 40000 + (TickCount & 0x3FFF).

There is no bug here, just drift. Four or more copies of one idea under two names and two signatures make the fixtures harder to read, and any change to how test tables or unique ids are made has to be repeated by hand. These test classes already call TestEnv.Sql, so TestEnv is the natural place for the shared Next() and Grid(). With a using static directive on TALTAREL.Tests.TestEnv, every class keeps calling Next() and Grid(...) unqualified. In this file that lets me delete the counter, the Next() method, the Table helper and the System.Threading import.

For the shared builder I'll use the row-array form, Grid(string[] cols, params object[][] rows), and not the flat-values form. Most existing callers already pass one object[] per row. The flat form also quietly drops trailing values that don't fill a full row, which hides mistakes. So the register tests have to change their call sites to wrap each row in new object[] { ... }. A single-row call like Grid(new[] { "RM_REF" }, tt1) becomes new object[] { tt1 }. The name Grid wins over Table because it is already in use and reads well next to DataTable. Every Table(...) call in this file becomes Grid(...) with the same arguments, including the header-only calls such as Grid(new[] { "FROMAMT" }) and Grid(new[] { "A" }). With no rows those produce an empty table with just the columns, as they do today.

One thing to watch is a single row given as an inline new object[] { ... }. With params object[][], one object[] argument could in principle bind as the whole array. It doesn't, because object[] is not implicitly convertible to object[][], so the compiler uses the expanded form and treats it as one row, which is what the callers want. The Complaint helper passes Array.ConvertAll(..., l => (object[])l), which is already an object[][], so it binds in normal form. Domain-specific wrappers like Denominations and Amounts in the cashier tests just forward to Grid.

The seed changes too. Each class used to have its own counter, and the register tests started from their own base above 40000. Now every class draws from one shared sequence. Values are still unique within a run, and more so, since classes can no longer hand out the same number. I should still check whether any register test relied on ids being at least 40000, for example to avoid clashing with seeded data. If one did, the shared seed has to keep that property. Company() in the AML tests builds on Next() and stays as it is. Since xUnit can run test classes in parallel, the shared counter must keep using Interlocked.Increment.

The existing assertions are what prove this works: building the project and running the back-office suites should give the same results as before. Any place where the old flat-values Grid split rows differently from the new explicit rows would show up as a wrong row count or a wrong column value in those tests.